This file in the GarviNix.TCP namespace has a long list of using directives. Many of them name namespaces that are unused, do not resolve, or point at wrong locations, and across the project these stale imports block a clean build. I want the imports trimmed to the ones the file needs, so that it compiles and the real dependencies are readable.

Right now the file imports a wide set of namespaces: IBProtocol, App, Authentication, Check, Properties, HelperObjects, CDP, ImageBackup.Common, CDP.Transfer, HVBackup, BackupPendingNotification.Category, and a bare BriveDorErrorCode. Nothing in the file's body seems to need them. Some probably do not exist in this project at all, which turns them into compile errors instead of harmless clutter. The same kind of cleanup is happening in other files. CommErrorHandling, RegularScan and similar imports are being dropped there, and bare GlobalType and DedupUtility usings are becoming using static on the class, so that pass should stay consistent.

I keep every import the code plausibly depends on: AppResource, BackupRestore, TCP, Utility, LDB, MFTEnumeration, Checksum, Utility.CDP, Logging, BackupPendingNotification and Deduplication.Indexing. I drop only the others. I can't tell for certain whether a type such as something from CDP or HVBackup is used further down, so I let the compiler decide. If a type stops resolving, I bring back just that import. The test here is the build: the file must compile with no unresolved namespaces or types, and nothing about its behaviour should change.